The ViewSet wrapper code in Dispose, ReleaseUnmanagedResources and Clear is hard to read. Each condition is first stored in a throwaway local such as flag or flag2 and then tested on the next line. The wanted result is that these methods test their conditions directly, with behaviour left exactly as it is. This matches the same cleanup being done in the sibling set wrappers, such as ElementSet.

Today, each branch in this class assigns a boolean to a local and tests it one line later. Dispose copies disposing into flag2. ReleaseUnmanagedResources stores the null-and-autodestruct check in flag and the container null check in flag2. Clear stores IsReadOnly and the first-word-nonzero test of the native container in flag and flag2. None of these locals is read again, so they add only noise. I will fold each expression into its if. I will not restructure further, for example by merging the two null checks in ReleaseUnmanagedResources or moving the read-only throw. Keeping the control flow identical keeps this a safe mechanical edit that matches the ElementSet cleanup, where similar flags are being inlined.

The order of evaluation must stay the same. In ReleaseUnmanagedResources, m_pContainer != null still short-circuits before getAutoDestruct is called. In Clear, the read-only exception, with its FunctionId and the "Collection is read-only" message, still fires before the container is dereferenced. The native calls dxvh, delete, dxvx and dxvn stay untouched. A test should confirm three things: Clear on a read-only set throws InvalidOperationException and leaves the set unchanged, Clear on an empty set is a no-op, and disposing an auto-destruct set releases its container once.